When subtitles appear, the panel that moves up with them jumps horizontally: its anchored x snaps to 0 as soon as it starts easing. A panel placed at, say, (50, 30) should rise to (50, 130) while subtitles show and return to exactly (50, 30) afterwards. Only the vertical position should change. The HUD tests should also check that several text timers running in the same scene each keep their own count rather than interfering with each other.

SubtitlesObjectUpper eases only the y value of a cached `anchoredPosition` toward `startAnchoredPosition.y` plus `bottomOffset` while subtitles are active. It then writes the whole vector back to the RectTransform. The start position is captured from the rect, but the cached working vector is never seeded from it, so its x is 0. The existing comment even says x stays at 0 when written back. For any panel with a non-zero anchored x, the first write moves it sideways. The current test never noticed because the panel sat at the origin and it asserted only y.

The smallest fix is to seed the working vector with the rect's anchored position at the point where the start position is captured: `startAnchoredPosition = anchoredPosition = rectTransform.anchoredPosition`. I could instead rebuild a fresh vector from the rect's current x on every update. But seeding keeps the easing state in one place and matches the intent that x stays at its start value. I'll update the comment to say so.

The test should give the panel a non-zero start position, (50, 30), and compare whole vectors. It should expect (50, 130) while the subtitle shows and (50, 30) after the subtitles finish, which catches both the x drift and a wrong base for y. In the timer test I'll add one more timer, created and started before the others, and check that its text reads 01:16 while `up` reads 01:15. That pins that each timer counts on its own.